FreightService still relies on the old flat SwEnum constants and on namespace imports of the freight models. The rest of the core services now use the per-entity enums under Enums (OrderMain, OrderAddress, OrderDetail, FreightType, FreightArea) and nested model classes. FreightService needs to follow the same conventions so it builds and reads alongside them, with the same freight, floor-fee and status filtering behaviour. The order-type exclusion in the detail freight update should also skip renewal orders. Their takeback freight is handled by UpdateRenewTakebackFreightage and must not be overwritten here.

FreightService makes many of its business decisions through SwEnum. CheckFloor and the freight lookup test ShippingMethod.Delivery and the ElevatorStatus values. FillFloorFee bails out unless the status is NoElevator. GetFreightTypes and the customised-freight query keep only rows whose Status equals FreightTypeStatus.Normal or FreightAreaStatus.Normal. UpdateOrderDetailsFreightage branches on StoreBring, Delivery, ExpressDelivery and EasyCard. The renew-takeback code filters details by BuyType.Rent and addresses by OrderAddressType.Delivery.

The services next to this one have moved to the nested per-entity enums, written as Enums.OrderDetail.Status or Enums.OrderMain.Status. Models are now nested classes pulled in with using static rather than namespaces. Once the models are classes, the current import of ZendeVio.Core.Models.Freight is a namespace import that no longer makes sense. Importing it statically also brings the nested Order type and the freight Output types into scope. Several short names then become ambiguous: Freight, FreightArea, FreightType, OrderMain, OrderDetail and OrderAddress now exist both as entities and as enum or model containers, and the Order and PostCode models clash as well. The other services settle this with file-level aliases that point each bare name at the entity, and I'll do the same here. The repositories and LINQ bodies can then stay as they are, and I don't have to fully qualify every entity. Every enum access gets the explicit Enums prefix, so it never competes with the alias. Rewriting each repository type with a fully qualified name would also work, but it spreads noise through the file and breaks with the pattern the neighbouring services set.

The hazard is the value mapping. Each replacement has to carry the same integer as the old member. Delivery becomes 到府收送, StoreBring becomes 到店自取及歸還, and the two other pickup methods become 龜山工廠自取及歸還 and 中和公司自取及歸還. The old names ExpressDelivery and EasyCard don't describe these values, so I need to check the integers rather than trust the names. For elevators, HaveElevator and NoElevator become 有電梯 and 無電梯. Delivery and takeback addresses become 出貨 and 回收, Rent becomes 租借_主產品, and both Normal statuses become 上架. If any pair differs numerically, the freight and floor fees change quietly without any build error.

One spot is a real behaviour decision rather than a rename. UpdateOrderDetailsFreightage currently skips orders whose type is Sales. The intent is to skip renewal orders (Enums.OrderMain.Type.續租), because UpdateRenewTakebackFreightage sets their takeback freight and this method would otherwise overwrite it. I'll state that reason in the comment above the query. One more detail stays as it is: the renewal floor-fee block reads the master order's 出貨 address, even though the variable is named takebackAddress.

Other callers still need a look. OrderHelper.IsShipToStore and any interface signatures that mention the freight models might still reference the old namespaces. Any remaining SwEnum uses elsewhere will need the same treatment before SwEnum can go.

Tests should pin these cases down:
- A renewal order leaves its detail freight untouched.
- A home-delivery order to a no-elevator address fills DeliveryFloorFee and TakebackFloorFee, while an elevator address adds nothing.
- A store-pickup order is skipped.
- The two pickup-point methods only save their details.
- GetFreightTypes returns only 上架 types.
- The renew-takeback calculation returns an empty list when the master order is not 到府收送.